Parsing of TLE lines in the satellite catalogue breaks on machines whose system locale uses a comma as the decimal separator. Fields like the epoch day, inclination, right ascension, argument of perigee, mean anomaly and mean motion are read incorrectly or throw a format exception. TLE data always uses a period for decimals, so parsing should work the same regardless of the user's regional settings.

The TLE parsing path slices fixed-width fields out of line1 and line2 and passes them to double.Parse with no culture argument, so the current thread culture decides the decimal separator. TLE text always writes decimals with a period. On a culture such as German or French, a string like the epoch day or the inclination either fails with a FormatException or has its period treated as a group separator, which quietly yields a much larger number. I am passing CultureInfo.InvariantCulture to each double.Parse call for fields that contain a decimal point: epochDay, inclination, rightAscension, argumentPedigree, meanAnomaly and meanMotion. The alternative would be to set the thread culture globally, but that would affect the rest of the Unity app, so a targeted fix at the parse sites is better.

Eccentricity is stored without a decimal point (the substring is divided by 10000000), and epochYear goes through int.Parse. Neither depends on a decimal separator, so I leave both as they are. The .ToString() calls and the DateTime conversion still use the current culture. That is probably intended for display, but it is worth checking whether anything parses these strings back later. A test should parse a known TLE under a comma-decimal culture like de-DE and check the resulting values.